Toggling the wallet's automatic coinjoin setting only saves the setting. Turning it off leaves an automatic start that is already waiting in place, so coinjoin still begins on its own. Turning it on while coinjoin is stopped schedules nothing until something else happens. The toggle should act right away. A round the user started by hand should keep running when auto is switched off.

Right now `SetAutoCoinJoinCommand` just calls `Save()`. The flag gets persisted, but the wallet's coinjoin client never hears about it. If the client is already counting down to an automatic start, switching auto off does not cancel it. If the client is stopped, switching auto on does not arm a start. The status in the coinjoin state view then disagrees with what the user just chose. I'll point the command at a dedicated handler that reacts to the new `AutoCoinJoin` value and then saves as before. The profile-selection path keeps its own `Save()` at the end.

The handler has to be narrow. When auto goes off, I stop the client only if `_client.IsAutoWaiting`. I don't stop on any active state, because a round the user started with Play has nothing to do with the auto setting and must survive. When auto goes on, I start only if `_client.Status` is `CoinJoinStatus.Stopped`, so a running or waiting client is left alone. I start with `Services.CoinJoinManager.AutoStartDelay` so this behaves like a normal automatic start rather than an immediate one.

A UI test should cover the full sequence on one wallet:
- Wait for the auto-waiting state.
- Turn auto off, and check that the status is Stopped, the client is not waiting, and the text reads "Coinjoin is stopped".
- Turn auto on, and check for Waiting with "Coinjoin will start shortly".
- Press Play, turn auto off, and check that the client is still active.